The popup vocabulary is confusing. The checkable-blocker kind is called Problem, yet it shows a warning icon. The default button role is Neutral and the emphasised one is Primary, which say little about how a button looks or behaves. On the dialog, the argument that carries an input box is named body, which is easy to confuse with a notice's body text, and the link choices go by links in one place. Renaming these so each name says what it is, while dialogs look and behave exactly as before, keeps callers readable.

Today Messages builds every dialog from PopupKind and PopupRole members whose names drift from their meaning. Problem shows MessageBoxImage.Warning in the fallback switch. Info is short where Error and Question are full words. Neutral marks the plain OK button and Primary marks the suggested yes button. MessageDialog takes the optional input control through a parameter named body, while the notice text elsewhere uses Body for plain prose, and InputDialog passes choices under the name links. None of this is a bug, but each caller has to know the history behind the names.

I want names that match: Information and Warning for the kinds, Normal and Recommended for the roles, and input and choices as MessageDialog's parameter names. This is a rename, not a behaviour change. I keep the public helper Messages.Problem as it is, because callers across the app use it and its doc comment still describes its purpose. Only the kind and role it passes change, to Warning and Normal. Adding aliases or keeping both spellings would leave the ambiguity in place, so I change the enum members and the parameter names outright and fix every use.

The rename reaches beyond this file. InputDialog builds its own OK and Cancel buttons and passes the named arguments, so it needs Recommended, choices and input. PopupRules.Plan and MessageDialog probably switch on roles and kinds for styling and default-button choice, and those switches still need a look so Recommended keeps the accent that Primary had. Other enums in the step editors, RemoveFrom and RemoveWhat, get the same treatment in the same pass. Any settings or logs that store these enum names as text would also need checking, because a stored "Problem" would no longer parse.

The result-index contracts do not change. The Ask method still places yes first and compares the result with 0. The single-button notices still discard their result. The fallback still maps Error, Warning and Question to their icons and everything else to Information. A test should pin down that Warning maps to MessageBoxImage.Warning and Information to MessageBoxImage.Information. It should also check that Ask returns true for index 0 and false for the cancel button, and that the plan for a Recommended plus Cancel pair picks the same default and cancel buttons as before.